CSV export fails with a null reference error when a column has an aspect and a content item has no aspect list at all. Such items should just not match the aspect column, leaving the cell empty, so the whole export can finish.

The filter over `ctn` for each cell keeps an item when its `Property` equals the cell's property. It then checks aspects whenever either `cell.Aspect` or `p.Aspects` is non-null. The aspect check calls `p.Aspects.Any(...)` directly. If the cell has an aspect and the item's `Aspects` is null, the condition is true, and `Any` runs on a null list. That throws inside the lazy `Where` as soon as `Count()` or `First()` enumerates it. The comment says an aspect column should match only items whose aspect list contains that aspect. An item with no aspects cannot contain it, so that item should simply fail to match.

I only need to guard with `p.Aspects != null &&` inside the existing branch. I could rewrite the ternary into plain boolean logic, but keeping its shape changes less. The other cases behave as before. A plain column matches items with null aspects, and for items with a list it checks whether the list holds a null entry. A test should cover an aspect column with an item whose aspects are null, and expect an empty cell and no exception.